The development path that saves the calendar to the web server still builds its SOAP client and argument arrays from the old `CalendarServiceReference` proxy. The project now has a service reference for the Daldalia web calendar. The save path should go through that reference so that it targets the current calendar web service.

`DevelopmentSaveCalendarToWebServer` currently creates a `CalendarServiceReference.CalendarSoapClient`. It also fills `CalendarServiceReference.ArrayOfString` for the event names and messages and `ArrayOfDateTime` for the begin and end dates before calling the service. The new `DaldaliaWebCalendar` reference generates the same type names: `CalendarSoapClient`, `ArrayOfString`, `ArrayOfDateTime`, and a `SaveCalendar` wrapper that takes those four arrays plus a comment string and an int key and returns a string. Because of that, switching namespaces in this method should be enough, and the rest of the loop and call can stay as they are. Adding a `using` instead would make the short names ambiguous while the old reference still exists, so I prefer explicit namespace qualification.

The old proxy namespace now imports `DaldaliaWebCalendar`. I still need to check whether anything else refers to `CalendarServiceReference` types and whether the app config has an endpoint for the new client's contract. Without one, the parameterless `CalendarSoapClient` constructor would probably fail at runtime. A test should confirm that the arrays passed to `SaveCalendar` keep the same order and count as `calendar_items_storage`.